In the forest scene setup, the player's lamp behaviour is attached directly to the player object, while its lantern renderer sits on a separate "lantern" child. The lamp component should live on the lantern object itself, so the lantern is one self-contained unit.

Right now the scene setup adds MakuraLampLight straight onto the player, next to the body control, Rigidbody and BoxCollider. It then creates a child called "lantern" and gives it only a Renderer, which becomes lamp.lanternsLight. So the lamp logic and the lantern it controls end up on different objects. Anything that looks up the lamp through the lantern, or expects the component to move or be toggled with the lantern, probably sees the wrong object.

The fix is small. I create the "lantern" child once, keep a reference to it, add MakuraLampLight to it, and then add the Renderer to that same object. The alternative, putting the renderer on the player, would mix the lantern's visuals into the player's own components, so I don't take it. The lampLight and eyesLimit objects remain children of the player, so they are now siblings of the lamp's object rather than children of it. I should check whether MakuraLampLight reaches its light or eye-limit collider through its own transform or parent. A test should pin down that lamp.gameObject is the lantern, and that lanternsLight sits on the same object.